The tray app's registry helpers still depend on the separate data-access library, only to read values from the display driver's registry key. We want to drop that dependency so the app builds and runs on its own. The helpers should offer their own way to read a DWORD or string value from the driver's key, falling back to -1 when anything is missing. ReadHKCU should accept a full key path as well as a composed one. The generic local registry read should open the local hive directly rather than through the remote-registry call.

Right now this file imports MIVOVEX.DataAccess and MIVOVEX.DataAccess.Escape. As far as I can tell, its callers rely on that library for reading values out of the display driver's key. Other pieces of the tray app are moving the escape and display code into the BackgroundSysTray namespace, so this file should stop reaching into DataAccess. Once the two using lines go, anything the file or its callers took from there needs a local equivalent. I still need to check every call site for a remaining DataAccess type before I treat the import as dead.

The missing piece is a typed read from the driver key. The file already has GetHKRHandle, and the existing DriverStorePathForMDF reader takes ownership of that handle and closes it, so I follow the same pattern. I add a generic GetRegDriverInfo<T>(keyName, kind). It opens the handle with GetHKRHandle(false) and rejects both INVALID_HANDLE_VALUE and a zero handle. For RegistryValueKind.DWord it queries into an unmanaged buffer and reads an Int32; for any other kind it uses the StringBuilder overload of RegQueryValueEx. The key is always closed in finally. The result starts as -1 and passes through Convert.ChangeType with the invariant culture, so an int caller gets -1 and a string caller gets "-1" on any failure. Callers comparing against a sentinel need to know that. I deliberately do not invent a new default per type. The method relies on StringBuilder, Marshal and CultureInfo, so I still need to check whether System.Text, System.Runtime.InteropServices and System.Globalization are already imported here.

ReadHKCU currently hard-codes bFullPath: false when it calls ReadRegistry. So a caller holding an absolute path under the current user hive cannot use it and has to call ReadRegistry directly. I add an optional bFullPath parameter, default false, and forward it. Existing calls compile unchanged and still get the composed path. The summary above the method still says the path is always composed, so that wording should be revised to match.

In the generic reader, the local hive is opened with RegistryKey.OpenRemoteBaseKey(hive, string.Empty). An empty machine name does give the local registry, but it goes through the remote-registry entry point. I would rather not depend on that from a tray process. RegistryKey.OpenBaseKey(hive, RegistryView.Default) opens the same local hive in the same default view. Lookups should return identical data, and this stays distinct from the forced 64-bit view that OpenBaseRegistryKey uses.

Tests should pin several things. GetRegDriverInfo<int> returns -1 when the value name does not exist or the driver key cannot be opened. It returns the stored number for a DWORD value, and GetRegDriverInfo<string> returns the stored text for a string value. ReadHKCU with default arguments reads exactly what it did before, while bFullPath set to true resolves an absolute subkey path. The generic reader still finds a known value under HKLM and HKCU after the switch to OpenBaseKey.